On a second start, the login screen shows the saved CNPJ, but the company's users are not loaded under Mono. Someone who only types the password cannot get in. Also, the "LOGIN SISTEMA" log entry is not recorded for the company and user who actually logged in. The wanted outcome: the second start accepts the password alone, and each login leaves exactly one log entry for that company and user.

In the login form, `acessando_sistema` writes the "LOGIN SISTEMA" log right at the start, before it loads `dt_empresa_senhas` and saves the settings. So the log goes out with whatever company and user were set before this login, probably none on a fresh install. I will move the insert to after `Settings.Default.Save()` and call `VerificaLog()` first, so `gera_log` and the log target reflect this login. On startup, the form sets `txt_CgcCic.Text` from `SettingCnpj` and then focuses `txt_senha`. Under Mono that focus change evidently does not run `txt_CgcCic_Validating`, so the user combo stays empty. I will call the validator directly rather than depend on focus events, which behave differently on each platform.

The test helper `Ambiente.NoPrograma` currently forces `SettingCnpj` to "", so I will give it an optional `cnpj` parameter. The first-login test should assert that exactly one `logs` row exists with `campo_principal = 'LOGIN SISTEMA'` for GERENTE in that company. A new test registers a company, sets `SettingUsuario` to GERENTE, and restarts with the saved CNPJ. It types only WELNOZO and clicks login, then checks that the main window title is "EMPRESA 23456789000195".